When the game ends while an upgrade is still pending, and that upgrade is not an extra life (for example a fire-rate boost), the game does not reach the score screen. The game over should only be cancelled if the upgrade actually leaves the player with lives.

EndGame waits while an upgrade is pending. Afterwards it cancels the game over only if an updater exists and PlayerDataManager.Instance.PlayerTotalLives is above zero. Total lives is probably the player's lives capacity and not the count still available, so it can stay positive when PlayerLivesLeft is 0. Any upgrade, even a non-life one like rate of fire, would then keep the game alive, and the score screen never loads. The condition should read PlayerLivesLeft, which is the value that actually drops to 0 at game over. The doc comment and inline comment need the same wording fix.

A test should set PlayerLivesLeft to 0 and kill the ship. It should then bump the score so a non-life upgrade is pending at world game over. After a few seconds it should check that rateOfFire changed to 0.15 and that level 3, the score screen, loaded. I still need to check that a life upgrade raises PlayerLivesLeft, so that case still cancels the end.